The SOAP envelope for the VEHICLE_PASS_REQ_VIEW_MOBILE call wraps every literal tag fragment in a redundant Convert.ToString call. That makes the request body noisy and hard to check against the operation name. The same pattern appears in the GET_PASSREQSEARCH and GET_PASSREQSEARCH_D envelopes elsewhere. I want these envelopes written as plain string concatenation. The XML sent on the wire must stay byte-for-byte identical.

Right now soapMsgTOWNSHIP is built by concatenating the opening Envelope tag (with the namespace from commonCls.GetNamespace()), the encrypted payload from commonCls.EncryptString(CardDatamstrinf), and ten fragments like Convert.ToString("<soapenv:Body>"). Convert.ToString on a string literal just returns that string, so these calls add nothing. They hide the structure the comment above insists on: the operation element name has to match the SOAPAction header and the "...Result" element read from the reply. Removing the wrappers makes that element name easy to spot and compare.

I'm keeping the rest as it is. The namespace lookup, the encryption call, the empty DEVICE_ID pair and the order of fragments all stay untouched. I'm not switching to an XML builder or a shared helper here. That would be a larger behavioural change, and it could alter whitespace or escaping of the encrypted payload. The other page gets the same treatment for GET_PASSREQSEARCH and GET_PASSREQSEARCH_D, including the redundant "" between the DEVICE_ID tags. A test should assert that the generated envelope string is exactly the same before and after for a fixed payload and namespace, including the empty DEVICE_ID element.